Saving the default statistics preset writes each numeric field with the current culture. On a pt-BR machine the values come out with a comma as the decimal separator, such as "2,50". The preset readers parse invariant, so a file written on such a machine does not load back correctly. The saved STS file should be culture-independent, so that loading it reproduces the same values whatever culture the dialogs ran under. The save-lines path already round-trips under pt-BR, and statistics should too.

At present the routine that builds the STS text calls ToString("0.00") on each of the eleven numeric controls, from nrTempoManobra through nrTempoRecarga, and joins them with semicolons. With no format provider, each value follows the thread's current culture. Under pt-BR the decimal separator becomes a comma. The readers parse invariant, so a comma-formatted value probably fails to parse or is read wrongly. A test comment even records that AE_DEFAULT_STATISTICS still formats with the current culture, and that is why the tests pin the culture to invariant.

The fix I want is to pass the invariant culture as the provider to every one of those ToString calls, through an INVARIANT value that the file probably already uses for its readers. That matches the parsing side, so write and read agree. I could instead set the thread culture around the save, but that changes global state and hides the problem. I could also switch the field separator, but that would break existing files. The semicolon is not the invariant decimal point, so the format stays unambiguous. The file is still overwritten on each save, and the folder still has to exist.

In the tests, the PresetTests comment no longer needs the caveat about the writer. The pt-BR round-trip test should call AE_DEFAULT_STATISTICS under pt-BR, load DEFAULT.STS into a fresh host, and assert that all of its values equal the originals. Setting the culture back in the finally block still matters, so that other tests are not affected.